Tween interpolation depends on an outside Easing namespace whose easing functions take a start, an end and a time. Easing should live in the tween library's own Easing class and simply map normalized time to an eased fraction. Interpolation, path following and the new Bezier, path-and-rotate and punch tweens all need that form.

Today Interpolations.Interpolate hands start, end and nTime straight to the EasingFunction. For vectors it does this once per component and rebuilds the vector by hand. The easing delegate therefore does both the shaping and the lerp. The new delegate takes only a normalized time and returns an eased value. So I shape the time with f(nTime) and blend with Mathf.LerpUnclamped, Vector2.LerpUnclamped and Vector3.LerpUnclamped. I use the unclamped lerps because back and elastic easings overshoot past 1 or under 0, and a clamped lerp would cut that off. One easing call per vector is also simpler than three.

The import becomes a static using of Pelnelin.Tween.Easing. Every caller has to move to the one-argument form. The path tween now samples with easingFunction(nTime), and its comment says Sample clamps the eased value, so overshoot stops at the path ends. Its final blend uses the identity easing nt => nt. Tests should check that a linear move is at its halfway point at half time, and that the path tween passes through each of its points.